The filing type is spread across two enums. The header, the editor and import use TypPodaniEnum, while stored JMHZ reports use JMHZTypPodaniEnum, and member names differ between places. A regular or storno filing should mean the same thing everywhere, with one enum and one set of member names.

NastavTypPodaniPoImportu takes an int from the import. Per its comment, zero and negative values are ignored. It checks the number with Enum.IsDefined against TypPodaniEnum, casts it onto Hlavicka.TypPodani and derives TypPodaniKod through DejTypPodaniKod. Persisted JMHZHlaseni records use JMHZTypPodaniEnum instead, and callers name the regular filing in different ways: Radne, NZ_Radne, radne, and even S_Dorucenim in checks whose comments are about a regular filing. A number that is valid in one enum may not be valid in the other, so the validation and what gets stored can disagree.

I'll point the validation and the cast at JMHZTypPodaniEnum, so the check and the assignment use the same type. The other places in the JMHZ code move to it too, using R_Řádné, S_Storno and O_Opravné, along with the accented state members Stornováno and Odesláno. I still need to check that the Hlavicka.TypPodani declaration and DejTypPodaniKod use the same type. A test should confirm that an undefined number leaves the header and TypPodaniKod untouched, and that a defined value sets both.